Tile neighbours are becoming a plain, untyped enumeration so that tiles can share a common "has neighbours" contract with other objects. The battle AI's search for good positions walks those neighbours and must keep compiling and finding the same positions it does today.

The position search starts from `bs.board[who.position]`, queues every passable neighbour, and then keeps expanding through `pos.Neighbours` while `dist <= maxdist + 2`. Both loops declare the loop variable with `var`, so they rely on `Neighbours` exposing `Tile` elements. Once `Neighbours` is typed as a non-generic `IEnumerable`, `var` infers `object`. Then `ntl.Passable` and `ntl.LocationStraight` no longer resolve, and `posToProcess.Enqueue(ntl)` on a `Queue<Tile>` stops type-checking.

I could give `Tile` a typed neighbour property and implement the interface explicitly, or call `.Cast<Tile>()` at each use. The lighter fix is to declare the loop variable as `Tile`, which makes foreach cast each element. The catch is that anything in the enumeration that is not a `Tile` would throw an invalid cast at runtime and would not be skipped quietly. Other loops over `Neighbours` elsewhere in the project probably need the same fix. A test should pin down that the search still skips impassable neighbours and returns the same `foundPositions` as before.